When the server connection dies, the game controller handles it in two places that each carry their own long copy of the same teardown. One is the server's "stop" message and the other is ping lag over 5 seconds. A dropped SmartFox connection needs the same handling, and the network layer has no single entry point it can call for that. The file also fails to build against the current game manager and spin-to-win wheel. All three cases should give the same result: the game is torn down and the player is back at login with the retry panel and the "Unable to connect server..." alert. The file should build again.

Today the lag check in the ping handler does the full teardown inline once lag exceeds 5 seconds. It calls RemoveListener, ClearHistory, Clear and StopGame, then StopAllCoroutines, Reset and SFSConnect.Instance.CancelInvoke. After that it resets the lobby banner and header, calls RestLoginAndLobby(true, false), shows the front and retry panels, and sets up the alert dialog. The "stop" case in the extension response handler repeats the same sequence line for line. The only difference is that it lacks the comment explaining why coroutines are stopped after StopGame. The SmartFox wrapper registers a handler for SFSEvent.CONNECTION_LOST, so a third path wants exactly this behaviour. Copying the block a third time would be the obvious mistake.

I'll move the sequence into one public method on the controller. Both existing sites will call it, and the connection-lost handler can reach it through the controller. The order stays exactly as it is now, because the existing comment relies on it: coroutines are stopped after StopGame so the countdown and any pending result wait end together. In the ping path, lagProcessed is still set to true after the call, as the comment there says, so later pings in the same round do nothing. The method has to be public because the caller lives outside this class. Which object the network layer finds it on, and how, still needs a look on that side.

There is a reentrancy case to think about. A "stop" followed closely by an actual CONNECTION_LOST would run the teardown twice. I need to check that RemoveListener, Reset and the UI calls tolerate being repeated. At worst the alert is set up twice with the same text, but a double unsubscribe is worth confirming. The login flow already copes with a "stop" that returns to login while still connected, because it logs out before sending a fresh login. So the teardown does not have to disconnect the client itself.

The build failures are separate. The reset handlers call gameMan.clrAction with a named argument, wipeOnlyResult: false. That name no longer matches the game manager's parameter. The flag now means dontChangeBg, and passing false also resets each seat's label and background. I'll pass false positionally at every site: the reset-history paths in the response switch and the matching ones further down. I'll also replace the old comment, which described the flag as board-versus-result, so it states what false actually does now. Switching to positional is deliberate. It keeps the same boolean value while not depending on a parameter name that has already changed once.

The second build failure is in the GameS2W result branch. It calls SetActive directly on WheelSTW.powerSpinImg, which is probably a UI component now rather than a GameObject. Going through powerSpinImg.gameObject.SetActive(false) hides the same image. The rest of that branch is left alone: it hides the result text, writes the number and starts the Res coroutine.

A test should drive all three triggers and confirm they leave the same state. That means listeners removed, coroutines stopped, header disabled, and login, front panel, retry panel and alert active with the text "Unable to connect server..." and its button enabled. A lag of exactly 5 should not trigger the teardown, since the check is strictly greater than. A reset message should leave seat labels and backgrounds reset, and a spin-to-win result should hide the power-spin image.